The two save paths in this class, the settings save and the raw ini save, each carry their own copy of the rollback that restores GameUserSettings.ini and Game.ini from the backup directory when a write fails. The copies have already drifted: only one carries the comment explaining that an ini newly created by the save is left in place. I want a single rollback behaviour shared by both saves, so a future fix lands in one place. What the user sees on failure should not change, including the message text.

Right now both catch blocks build the two backup paths by combining the backup dir with "GameUserSettings.ini" and "Game.ini". Each copies a file back only if it exists in the backup, and each swallows any exception from the restore. The first save writes back to gusPath and gamePath, the raw save to p.GusIni and p.GameIni. Apart from the targets and the comment, the logic is the same. That duplication is the problem. If someone changes the rule for which files are restored, one path can be missed.

I'll pull this into a private static helper that takes the backup dir and the two target paths. The comment stays with it, since it documents something easy to misread: a file that didn't exist at backup time is not deleted on rollback. I could instead have the raw save call into the other save's logic, but those are different operations with different targets, so a small helper that only takes paths fits better. The restore must keep swallowing its own exceptions. Each caller then still returns the original write error, redacted through SafeLog.Redact, with the same "Write failed (restored backup if possible)" text.

A test should force a write failure in each save and check three things: both inis come back to their backed-up contents, an ini absent from the backup stays where it is, and a failing restore still produces the (false, dir, message) result instead of throwing.